On the Brabera inspection report, deleting a till row only takes it out of the displayed list. The till's photo stays in MediaList and can still go out with the report. Deleting a row should also drop that till's photo. Also, a till with no photo currently opens the edit page with a media item that has no type. That item should be a scanner-gun photo item, so a photo taken there is stored with the right type.

Today CommandDelete calls ViewModel.List.Remove on the tapped BraberaListViewModel and leaves MediaList alone, so the till's photo is orphaned. The summary comment even says so. I want to remove the matching media too, matching on Filename equal to itemTapped.FilenameSource, the same key the edit command uses to find a till's media. The edge case is an empty filename. A till with no photo probably has an empty FilenameSource, and unrelated media items may also have empty names. A plain equality check would then wipe those items. So I only remove entries whose Filename is non-empty, and I use RemoveAll in case more than one item carries the name. The doc comment changes to describe the new behaviour.

In the edit command, the fallback for a till with no matching media is a bare new MediaItemViewModel, so its MediaType is unset. I'll give it MediaType = EnumReportMediaTypes.PhotoBraberaScannerGun so a photo added on the edit page gets the right type. A test should delete a till with a photo and check that MediaList loses only that photo. It should delete a photo-less till and check that other media are untouched. It should also check that a new photo taken from a photo-less till carries the scanner-gun type.